Several sample classes each work out where their XML data file sits beside the exe by repeating the same long path expression. The duplication makes the code noisy and hard to change in one place. Every sample should resolve its data file location the same way from one shared spot.

Right now CustomersData builds the file path inline when the NWindDataFile setting is present. It takes the directory of its own assembly's CodeBase, converted through a Uri to a local path, and combines that with the setting value. clsADOFlights, clsADONWind, frmExcelStyleFiltering, EmployeesDataAdapterBase and DataHelper.GetTable each repeat the same expression, differing only in which type they pass to GetType. All of these types are in the same assembly, so every copy yields the same folder. That lets me put one shared function on DataHelper, which already opens such a file, and have every caller use it, GetTable included.

Behaviour should stay the same. The empty-setting branches and the cloning of the Customers table are unchanged. The test helpers are being moved into a shared module as well, and they still set the current directory to the exe's folder. A test should show that CustomersData still loads its customer rows from the file beside the assembly, and that the empty dataset still gets a Customers table with no rows.